The checklist save path passes only two values to the extended versioned-row shape, which now needs two more. Saving must keep working: every row currently read back from VIS_CKLIST should still be treated as a live, existing row, and conflict detection should behave exactly as before.

Today the save reads ID_CKLIST, RIF_NORMA and DESCR_DOMANDA from VIS_CKLIST for the given ID_TIPO_CKLIST inside the transaction. It keys each row by ID_CKLIST, with 0 as the fallback, and wraps it in a VersionedRow holding the id and the DomandaToken. The plan then uses that snapshot to pick rows to delete and questions to fully update, and DomandaConflict supplies messages for rows that were removed or changed. VersionedRow's constructor now wants two extra arguments. They are probably a flag saying the row is present and a numeric value, but I will confirm their meaning before choosing values.

I could give the record defaults instead. I prefer explicit values here so the intent stays visible. I pass true because these rows come straight from the live query, so they exist. I pass 0 because this query selects no column that could fill the numeric slot; I still need to check that 0 is neutral for the plan. Duplicate ID_CKLIST values would still throw in ToDictionary, as they do now. Any other place that constructs VersionedRow needs a look too. A test should check that the plan's output is unchanged: an unchanged row raises no conflict, and a deleted or edited row still yields the DomandaConflict message.